After power-up, enemy02_shot always fires a fixed bulCountPow+1 disappearing Apollo bullets before each normal bullet. The random count it computes is ignored. It should use that random count the same way the pre-power-up pattern does, so the burst length varies up to that maximum.

In the power-up branch, apolloCountPow is drawn with Random.Range(0, bulCountPow) but never used. The gate only checks shotCount <= bulCountPow, so every cycle is the full bulCountPow+1 Apollo shots. The pre-power-up path adds a random count to shotCount before comparing. I'll make the power-up check shotCount + apolloCountPow <= bulCountPow to match it, rather than writing some other way to shorten the burst. I'll also update the comment on bulCountPow: it should say "at most bulCountPow+1" and note that it now mirrors the normal behaviour.

The boss test needs to stay deterministic. With bulCountPow set to 2, the random term could be 0 or 1. With bulCountPow set to 1, Random.Range(0, 1) is always 0 because the integer upper bound is exclusive. So I'll set bulCountPow to 1 in the setup. The powered-up test then pins a fixed count: when two EnemyBullet clones exist, there should be 4 Apollo clones.